When the game runs headless from the start program, a script can tap the screen with --tap, but nothing tells the script where the tappable things are. Coordinates have to be guessed or read out of scene code. We want a way to ask, at a chosen frame, which touch areas are on the screen and at which point, in the same coordinates --tap takes, so scripted taps can be written with confidence.

Today Program parses arguments into an input list of (frame, action) pairs. --tap uses that list to schedule InputFeed.Tap at frame F, and --type and --link work the same way. Because a frame-keyed action list already exists, the simplest thing is a --show F option that adds its own entry to it. When that frame comes, the entry prints the touch areas, so no separate timing mechanism is needed. The option reads one integer, like the frame part of the others, and it can be repeated. The usage comment should gain a description of it.

The printing itself belongs in a small Show class of its own. It reaches TouchWrapper.TouchManager in Assembly-CSharp through reflection, because the start project probably does not reference those types directly. It starts from the static touchAreaRoot and recurses into each area's Children, front group first. Leaf areas without a collider, or whose ColliderRect has zero width, are skipped. Each printed line holds the frame, the area's Name and the rect's centre, rounded to whole pixels. A test should run a scene with --show at a frame and check that the printed centres, fed back through --tap, hit the intended areas.